Two Kea behaviours need tests that pin them down. When an older "recompute and get diagnostics" request times out while a newer one is waiting, the newer request must still see the next solve; today the timeout's cleanup can detach the newer request's listener, so it can only time out too. Separately, free-spot placement should leave the full margin past whatever object is in the way.

Today CleanupPendingDiagnosticsSubscription takes no argument. Under _agentSolveLock it unsubscribes OnPendingDiagnosticsSolutionEnd from whatever _pendingDiagnosticsDoc is current. A TaskCanceledException on an old request therefore tears down the subscription a later request installed. I will pass the request's TaskCompletionSource into the cleanup and return early unless it is still _pendingDiagnosticsTcs. The solution-end path passes its own tcs the same way. That is smaller than tracking a list of subscribers, and it keeps the rule that only the first matching SolutionEnd completes a request. The test turns off GH_Document.EnableSolutions and starts both requests on the UI thread, a 500 ms one and a 10000 ms one. It asserts that the older one reports TimedOut. It then turns solutions back on, triggers NewSolution, and asserts that the newer one has SolveObserved. A finally block restores EnableSolutions so later tests are not left without solves.

For placement, a second test pins FindNonOverlappingPosition. The blocking object's bounds run from -20 to 30 in x, the margin is 20 and the placed width is 100. I expect the returned centre to be 30 + 20 + 50, which is the obstacle's right edge plus the margin plus half the width. Whether the current code already gets this right still needs a check. Nearby, the free-spot calls should use the target document rather than the active canvas's.